When an exception is written to the log file, the "Data:" line shows only the collection's type name, not the key/value pairs attached to the exception. That context is lost. The log should list the actual entries so the extra diagnostic information is usable.

The routine in LogFile that builds the exception text concatenates Exception.Data straight into the string. Data is an IDictionary, and concatenation calls ToString on it. That only yields the runtime type name, so every log entry gets the same useless "Data:" line whatever the exception carries. To be useful, the log has to walk the dictionary and print each key with its value.

IDictionary is non-generic, so I cast Keys to Object and project each key into "key=value", indexing back into Data for the value. Then I join the pieces with ", ". That needs System.Linq, and I call ToArray because String.Join may not accept an IEnumerable on an older framework target. An empty Data dictionary gives an empty string, which is fine. A null value concatenates as empty. Data itself should always be non-null on Exception.

A test should throw an exception carrying two Data entries and check that the "Data:" line contains both "key=value" pairs. It should also check that an exception with no Data leaves the line empty.